Audio event components like the laser sight sound subscribe to their bus's volume and pitch events, and to state changes, every time they wake. They never unsubscribe, so destroyed components stay referenced and keep receiving callbacks. Destroying a component should fully detach it.

In Awake, Player_WeaponLaserSight gets the bus from Player_WeaponActivateLaserSight_Asset.ReturnBusInstance() and hooks AdjustVolumeFromBus and AdjustPitchFromBus to OnVolumeAdjustment and OnPitchAdjustment. When the asset has a state group name, it probably also hooks StateUpdated to AudioWrapper.OnStateChange. Nothing removes these handlers. The existing comment already says so: the bus keeps a reference to the component after it is destroyed. Every spawned laser sight then leaves behind a stale delegate that still gets called.

The clean fix is Unity's OnDestroy, which mirrors Awake. I fetch the same bus instance and remove all three handlers. Removing StateUpdated even when it was never added does nothing, so no guard is needed. I need to check that ReturnBusInstance still returns a valid bus during teardown or scene unload. The same pattern goes into every other AudioEvent subclass. The Awake comment should be updated to mention the cleanup. A test should destroy an instance, then fire a volume change, a pitch change and a state change, and confirm the destroyed handler does not run.